On the card alchemy screen, the initial list of owned base cards is sorted by the global card sort option. The sort dialog on this screen, however, reads and changes only the screen's own sort order. The first view can therefore disagree with what the dialog reports as the current order. The screen should open already sorted by its own order so the two always match.

CardAlchemyDataController keeps a local NowSort, initialised to eHavingNum, and its sort dialog only ever updates that field. When the base list is built, the code filters userCardList down to the alchemy base IDs and then calls UserCardModel.Sort with CardModel.CurrentSortOption. That shared option belongs to other screens. So the first render follows whatever order was last chosen elsewhere, while the dialog opens showing NowSort. That mismatch is the bug. I could make NowSort start from CurrentSortOption instead. But the field is meant to be local, and seeding it from shared state would drag the other screens' choice back in. Sorting the initial list with NowSort is the smaller fix and keeps the screen self-contained.

The field's doc comment and the comment at the sort call both describe the old split, so I'll reword them. The empty-list early exit runs after the sort, and nothing here changes it. A test should check that the first list comes out in eHavingNum order even when CurrentSortOption is set to something else.